When a POS user switches login or exits, the request body is built by pasting the user code and database name straight into a JSON string. If either value contains a quote or backslash, the body is invalid and the call fails. Both values should always be sent correctly.

Two methods post to PosLoginService.ajax: one to PosLoginSwitch and the other to ExitLogin. Both build the parameter by concatenating UserCode and database into a literal such as {"UserCode":"...","database":"..."}. Nothing escapes the values. A double quote, a backslash or a control character breaks the JSON, or lets one value bleed into the structure. The service then probably returns an error, and the Convert.ToBoolean call on the stripped response fails or gives a wrong result.

I would rather not hand-write an escape helper. Since the code already has JsonData available, I build the object with JsonData, assign the two keys and call ToJson so that serialization does the escaping. The key names and the service calls stay the same. The same pattern probably appears in other request builders in the project, and those still need a look. A test should send a user code that contains a quote and a backslash, then check that the resulting parameter parses back to the exact original values.